The main wizard form cannot be built or used as it stands. One of its handlers calls an activation-link handler that does not exist. The mailbox tree has no way to choose an icon for each kind of folder. The certificate check the form defines is never put in place. The form should compile, the activation link should act like the Activate menu item, folders should get type-specific icons, and the certificate check should be in force for connections.

Right now a method in the form calls `this.OnActivationLinkClick(null, null)`, but the form has no method of that name, so the file does not compile. `AcceptAnyCertificate` exists, but nothing assigns it to `System.Net.ServicePointManager.ServerCertificateValidationCallback`, so it never runs. The tree-building code probably expects a helper that turns a folder's class into an image index. It still needs a look to confirm how it calls that helper and where the registration step is invoked.

I make the link handler a plain forward to `OnActivateClick`, so the link and the Activate menu item share one path instead of two copies. The icon helper switches on the folder class. `IPF.Appointment` maps to 1, `IPF.Contact` to 2, `IPF.Task` to 3 and `IPF.StickyNote` to 4, and any other class falls back to 0, the mail icon. Index 15 is for the mailbox root, which the caller handles, so I note that in a comment. The text argument is unused for now. The callback assignment is process-wide, so it has to run before `ConnectAndWait` opens a connection. Tests should cover each class mapping plus the default, and check that clicking the link does the same thing as the menu item.